Under Mono, the centred unit selector box and the grid in one of the BaseInfo view's panels show up pushed off the panel's left edge and get clipped. The panel should stretch across the form, as it does on .NET, so those controls sit centred and fully visible.

In the designer code, xfPanel3 is anchored Left and Right, has AutoScroll on, and has AutoSize set to true. On .NET the Left|Right anchors seem to win, and the panel spans the form's width. Mono probably sizes an AutoSize panel to fit its content instead, so the panel ends up narrower than the form. Its children, including flowLayoutPanel1 and the controls laid out to sit centred, are placed relative to a width that no longer holds, so the unit box and grid land off the left edge. The fix is to set AutoSize to false and let the anchors control the width. I'll add a short comment saying why, so nobody flips it back.

I'd rather not change the anchoring or the child positions, because the anchors already state the intended layout. AutoScroll stays on, so if content ever becomes wider than the stretched panel, scrollbars appear instead of content being cut off. With AutoSize off, the panel's height now comes from its designer Size. That needs a look to make sure it is tall enough for linkLabel1 and flowLayoutPanel1. A check on Mono should pin down that the panel's width follows the form when it is resized, and that the unit box and grid stay centred and fully inside the panel.